The scrolling background stops covering the screen once the camera moves far from the world origin. Near the origin it looks fine, but at a spot like (250000, -180000) the view shows no background at all. The tiled layers should fill the view wherever the camera is. The tiles should also stay fixed in the world as the camera passes over them, rather than sliding or jumping. This matters because large maps are common, and the background vanishing on them looks broken.

The current start point is built from Game.camera.Position minus 1000/zoom. It is divided by the texture size, multiplied back, and then has the camera position subtracted again. Nothing rounds in between, so the net result is always -1000/zoom, as the existing comment admits. The tiling therefore covers roughly -1000/zoom to +1000/zoom around the world origin. Meanwhile the sprite batch draws with the layer camera's ViewTransformationMatrix. As soon as that camera is more than about 1000/zoom away from the origin, every tile is off screen.

My fix derives the start from the layer's own camera, taken from cameras at layers.IndexOf(sprite). That is the camera whose transform is used for drawing, so I drop Game.camera here. I back off by 1000/zoom and snap down to a multiple of the scaled tile size, texture.Width * sprite.scale and texture.Height * sprite.scale. The loop that follows steps by the scaled size, so snapping to the unscaled size would leave the grid shifting as the camera moves. I use Math.Floor rather than a plain cast, because a cast truncates toward zero. That would misalign the grid for negative positions, and the test position has a negative Y. The final subtraction of the camera position goes, because the layer camera's matrix already handles the view offset. The existing skip for infinite zoom stays in place.

The test should move Game.camera far from the origin, for example to (250000, -180000), then run background.update and assert that the background is still drawn. That pins down coverage away from the origin, including a negative coordinate.